Nothing checks how the room check-out posting lays out its item lines when the branch has a product set for its rooms. When a stay is closed and posted as a receivable, each day of the stay should get its own movement, and the product's item line should sit under that day's movement, with the same date and sequence. If the item lines end up grouped under one movement, or a day is skipped or doubled, the receivable detail no longer matches the nights billed. This needs a regression test that pins the expected layout.

The check-out routine pht02a in fldout4, which program 040 calls when a room is checked out, reads the occupied stay in HTDAp and posts it to receivables. CRMov2 holds the movements and CRMov4 the item lines, and they join on company, branch, CRMovDta and CRMovSeq. When the branch has an HTPrm row, its product code (HTPrmProCo) should appear as an item line for each day posted. The existing tests in this class leave this case open, so a later change to the loop could attach every item to the first day's movement, or reuse a sequence, and nothing would fail. I am adding a test only and not changing the routine. Whether it already does this right is what the test will tell me.

The fixture is small and uses company 760 so it stays apart from other data. It has a branch in CMFil, a room product 501 in HTPrm, room 3 in HTApt, and an occupied stay ('O') from 2026-06-01 to 2026-06-03 for client 77 at 80. I call pht02a with the same argument shape 040 uses. I expect the days "01,02", which means the check-out day is probably not charged as a night. I should confirm that in the routine's loop before I fix the expectation. If it counts through the end date inclusively, the expected string is wrong, not the routine.

I make two assertions. The first joins CRMov4 to CRMov2 on date and sequence, filters on product 501, and collects the days in order. An item line under the wrong movement would drop out of the join, so the day list would come up short or wrong. The second counts all CRMov4 rows for the company and expects exactly 2, which catches stray or duplicated item lines the join alone could hide. Cleanup runs before and after, in a try/finally, across all touched tables, children first.